GetAttribute on an enum value only works for the first attribute type it is ever asked for on that enum type. If I ask for the friendly name of a value and later ask the same enum for a different attribute, the second call fails with an AttributeException, even though the attribute is there. The order of calls elsewhere in the program decides which lookup breaks. Each attribute type requested on an enum should resolve on its own, whatever was asked for before. The documentation comment should say so.

Today AttributeExtensions keeps one static AttrCache keyed only by the enum's Type. The first GetAttribute<TAttribute> call for an enum type builds a name-to-attribute map using that TAttribute and stores it. Every later call for the same enum type skips building and indexes that map, whatever TAttribute it asks for. If the cached entry is, say, a FriendlyNameAttribute and the caller now wants some other attribute, the cast to TAttribute throws an InvalidCastException. The catch block wraps that as an AttributeException. The summary comment even records this behaviour, so it is a known gap and not a surprise.

The cause is the cache key, which leaves out the attribute type. The map's contents depend on TAttribute in several ways: which custom attribute is read off each field, and the branch that fills in a default FriendlyNameAttribute built from the field name. So the key has to be the pair of enum type and attribute type. I'll change AttrCache to a dictionary keyed by a (Type, Type) tuple. The existence check, the store of the new map, and the final lookup all use (source.GetType(), typeof(TAttribute)). I also need to check that the project's target framework supports value tuples. One other fix the code suggests is an inner dictionary per attribute type inside the per-enum entry. That adds a second level of lookups and another place to forget the key, for no gain. A generic static holder class per TAttribute would also work, but it would move the cache away from this one method for little benefit. The tuple key is the smallest change, and the rest of the method stays as it is.

The summary comment has to be rewritten. It should say that one map is built and cached per enum type and TAttribute, so each attribute type gets its own map.

Two edits here come from changes elsewhere in the project. FriendlyNameAttribute.DefaultFriendlyName's second parameter is now named isTitle, not separateWords. The named argument in the default-name branch must follow that rename or it won't compile. The AmbiguousMatchException and AttributeException messages come from Strings.cs(...). Other types are arriving in the CyroVio.CodingTools namespace; for example, a Conversion class now deliberately takes the name of the Visual Basic one. A name like Strings could probably now bind to something in this namespace instead of the intended type, so I'll qualify those calls as global::Strings.cs. The numeric arguments stay as they are.

On edge cases: the default friendly-name branch now only fills the map for the attribute type that reaches it. A map for another attribute type no longer shares those synthesized entries, which is the point. Memory grows by one map per enum-and-attribute pair actually requested, and that stays small. A lookup for a value whose name is not in the map still ends up as an AttributeException. So does a field that exists but lacks the requested attribute. That matches current behaviour for each key.

A test should call GetAttribute<FriendlyNameAttribute> and then a second attribute type on the same enum value, and assert that both return the right attribute. It should do the same in the reverse order, because call order is exactly what broke before. It should also check that repeated calls return the cached result consistently. And it should check that an enum field without the requested attribute, where the default branch doesn't apply, still surfaces as an AttributeException.